The identifier-scanning helpers have unreadable names such as `_g1159.Copyright_LorriVik_g1161`, `_g1164` and `_g1169`. Call sites in the template-argument, following-line search and statement-block code can't be understood without jumping to the definition. Give the helper class and its members names that say what they do, and update every caller, with no change in behaviour.

The helper class already has a comment on each member: "a character that can be part of an identifier" for `Copyright_LorriVik_g1161`, "a (possibly qualified) identifier" for `_g1164`, "the simple identifier that ends at end" for `_g1165`, and so on. So the names can come straight from those comments. I'll use `IdentifierScanner` for the class, `IsIdentifierPartChar`, `IsIdentifierStartChar`, `IsQualifiedIdentifier`, `ReadQualifiedIdentifier`, and `ReadSimpleIdentifierBefore`, plus the other read variants. In this file, TemplateArgumentText calls the part-char check in three places: the character before a `<`, the scan through the template argument list, and the whole-word boundary test around a name. Each one becomes a direct call to `IdentifierScanner.IsIdentifierPartChar`. The surrounding conditions stay exactly as they are, including the `<<`/`<=` exclusion and the `&&` break.

I'm renaming in place rather than adding forwarding aliases, because leaving the old names around would keep the confusion alive. That means every caller across the project has to be updated in the same step. That includes FollowingLineSearch, StatementBlocks, and the `_g608` type-reading code that uses `_g1169`, `_g1160` and `_g1165`. Anything I miss will show up as a compile error, which is the real check here. The bodies stay the same and `IsIdentifierPartChar` still delegates to `StringHelper.IsWordChar`, so the existing tests should pass unchanged. A useful pinned case is a template argument containing `&&` or a `<<` shift, which should still be rejected as before.